The battle tests check that the first map's triggers are placed, and that a win or a loss pays out correctly. Much of what happens during a fight is still unchecked. The tests do not cover how the map background is sized, which music the point plays, or whether a box picked up along the way appears on the reward screen. They also do not cover event points, the full buff table, or the damage rules. Extend the tests so that each of these behaviours is pinned down. A regression in battle logic or map presentation should then fail in the tests instead of turning up during play.

The first battle test loads point 1 and checks the triggers: a Chartlet with buff 1, a TreasureBox at (0,0) and an EventPoint at (1,0). It then reads the win-condition text. It never looks at the BackgroundUI plate or the music id. The winning run reaches the reward screen and checks the "150" common reward and the gold. It never checks that the box the knight opened on the route shows up there. So the visible side of a battle is mostly unguarded. Event point stories, buff lifetimes and the damage formula have no tests at all.

For the map, I check the size of the first child of BackgroundUI.plateT. A 320x160 image spanning two cells should give a sizeDelta of 244x122. I also assert that GameManager.Instance.GetPointMusic() returns 7 for this point. In the winning run I add a check for "AwardBox(Clone)" after the "150" reward, just before going back to the gold screen. The opened box must be listed among the rewards.

The event point test blinks the knight onto (1,0) with a forced move, then waits a second. The story text "A spring: the heroes feel refreshed." should be showing. Before the player clicks next, the knight must not yet hold Recovery. After the click he must hold it, and the story must be gone. The order matters: the result applies only once the story is dismissed. Probably the event code needs a look to make sure it defers the effect this way.

For buffs, I walk the table from id 1 until GetBuff returns null, so new rows get covered without editing the test. Type-2 buffs go on the knight and the rest go on the archer at (7,1). Immortal is the exception and goes on the archer, because it kills when it ends. Both units get 100000 hp so that damage-over-time effects cannot end the test early. Each added buff must appear with its id and a class whose name matches scriptName. That check catches table rows pointing at scripts that don't exist. Two EndTurn calls per unit should then empty both buff lists. Finally, two Poison stacks must merge into one buff with layer 2. One turn of that should take 20000 hp, which is 10% of max hp per layer, dealt as chaos damage.

The damage test uses the knight's stats: armour 20, resistance 10, and a shield that takes up to 50. A Damage(120, 110) hit should leave 300 - 200 hp. After AddSHD(50), a 60-point physical hit should leave hp at 100 and the shield at 0. The bandit at (4,1) gets 1000 hp. The knight's normal damage is 60 attack plus half of 10 magic power, so a hit should take 65. Against a sleeping target it should crit for 97, which is x1.5 rounded down. A third-component hit of 2000 must kill the bandit. It must also clear its cell and drop it from EMonsters, so death cleanup gets tested too.

These numbers come from the current stats and rules. If a check fails, the real code behind the behaviour probably needs fixing, whether that's plate sizing, reward listing, event ordering or buff expiry, not the expected value. Those fixes live in the other files that change alongside this one.